This layout file still imports the old Hnc.Controls.Native, HncOfficeModule and HncParameterSetModule namespaces. It uses HncParameterSet and HncParameterArray to load the recent-function list. The rest of the project now uses the Talretec namespaces, so this file no longer builds. It needs to compile again and fill the recent-function combo as before.

Today UpdateFuncList clears RecentFuncCombo and builds an HncParameterSet with id 1090. It passes that set to DocProxy.LoadRecentFuncList. If item 16396 exists, it reads an HncParameterArray from the set and walks it to fill the combo. Alongside this, other files are moving from Hnc.Controls.* to Talretec.Controls.*, for example HclEqEditExt's SliderImpl, CheckBoxImpl and FrameWindow, so the old using directives here probably no longer resolve.

The fix is a straight rename. I change the three Hnc usings to Talretec.Controls.Native, TalretecOfficeModule and TalretecParameterSetModule, and the two parameter types to TalretecParameterSet and TalretecParameterArray. The ids 1090 and 16396 and the loop logic stay exactly as they are. Adding aliases instead would leave the old names around, so I don't. I still need to check that DocProxy.LoadRecentFuncList now takes and returns the Talretec type, and to search this file for any other Hnc references. A test should check that the combo gets the same entries from a loaded recent list.